In the settings converter, the local variables in the schedule and notification conversion blocks have clipped, cryptic names ("bkps", "notiTable"). They make the conversion routine harder to read than it needs to be, especially next to the fuller names elsewhere. Give these locals clear, descriptive names. The converter must behave exactly as it does now: same rows kept, same files written, same errors collected.

In the schedule branch, which runs only when the schedule config file doesn't exist yet, the code builds a list called bkps. It fills that list from the "Schedule" table's rows and keeps only the rows that have both an InstanceName and a DbName. It then passes the list as an array to BackupSchedule.SaveSchedules. In the notification branch, notiTable holds the "NotificationSettings" table, and only its first row is read, when Rows?.Count is greater than zero. Neither name reads well. "bkps" looks like shorthand for backups, but the list holds BackupSchedule items, so schedules is the more accurate word. notificationTable matches the table name it wraps.

This is a pure rename of method-local variables. There are no signature, public surface or serialization concerns. I rename every use inside each block: the declaration, the Add inside the instance/db filter, and the ToArray call for schedules, plus the declaration, the null-conditional count check and the Rows[0] access for the notification table. I leave the names exc and row alone, since they are conventional and clear. Nothing else in the project should refer to these locals. A build that compiles is the main check. If converter tests exist, they should still show that rows missing an instance or database name are dropped and that an empty notification table leaves that file unwritten.